The interface declarations in this file use parameter names that say nothing about what they mean, and some are misleading. Examples are `ut`, `arg`, `idx`, `pid`, `w`, `quant`, `t1`, `h`, `vpath`, `a0`–`a4`, `port`, `socket`, `nodeset` and `owner`, plus the generic parameter `T0`. Anyone implementing or calling these interfaces has to guess what each argument is for, and IntelliSense and generated docs show nonsense. Please give every parameter in these declarations a descriptive name that matches its role. Signatures, types, order and behaviour must stay exactly the same.

These are plain contracts: IRingBuffer, IBlockTransform, IStreamWriter, IStreamCodec, ITextChannel, ICipher, ICellMap, IByteStream, and the Callback and ItemHandler delegates. Their member types and order are fine, but many parameter names are meaningless or actively wrong. ICipher.Encrypt takes `port` and `socket` where it clearly means an input offset and count. IStreamWriter.WriteTo uses `w, quant, t1, h` while its ReadFrom sibling already hints at buffer/offset/stream. ICellMap.GetTile calls its CellRect `nodeset`, although its own doc comment says it is the rect returned by Locate. The fix is a naming pass only.

My guide is the existing conventions in the file. The five-argument byte-array shape appears in both IStreamCodec overloads and both ICipher methods. I'll name it consistently as `input, inputOffset, inputCount, output, outputOffset`, and IBlockTransform, which has no count, becomes `input, inputOffset, output, outputOffset`. For the array/array/int overloads I'll use `source, destination, offset`, because `byte[] source` already appears elsewhere in IStreamCodec. IStreamWriter gets the familiar `buffer, offset, count, stream` from System.IO. I'll also rename `CodecOptions ut` to `options`, `Decode(int vpath)` to `value`, `ReadBytes(byte[] args)` and `Read(byte[] s, ...)` to `buffer`, `nodeset` to `cellRect`, and ItemHandler's `owner` to `item`, since it receives a CollectionItem. `T0` becomes the idiomatic `T` in IRingBuffer and Callback.

I won't change types or add overloads, and I won't touch names that are already acceptable. `Write(byte[] data, int size, int key)` in IByteStream is odd, but I'm not confident what `key` really means. A wrong guess would be worse than leaving it, so it stays. The same goes for `Encode(byte[] buffer, int offset, int value)`.

Renaming a parameter doesn't break binary compatibility, and implementations may use different names. But C# callers using named arguments bind to the names declared on whatever type they call through. So I need to search the project for call sites that pass `ut:`, `arg:` and similar names against these interfaces, and update them. Implementing classes will probably still compile unchanged, though aligning their names would be a tidy follow-up. Renaming the generic parameter has no effect on consumers. I also need to check that no XML `<param>` or `<typeparam>` tags reference the old names. The summaries here don't, but implementations might use `inheritdoc`.

The overload sets in IStreamCodec are distinguished by type, not name. The new names therefore can't create ambiguity, although several overloads now share names like `value`. That is fine, because they never appear in the same signature.

There's no behaviour to test. The real check is that the whole solution still builds, since that catches any named-argument call sites I missed. A simple reflection test could also pin the new parameter names on key members, such as ICipher.Encrypt and IStreamWriter.WriteTo, so the names don't drift back to meaningless ones.